When one extraction takes loot that is lying in a different check, which the game does because it extracts the whole haul list, the team tallies ignore that loot. The run total still counts it, so the per-team haul falls short of it. That loot should count for the team that delivered it, booked with the extraction that actually took it.

Right now `Extracted` only looks at the check recorded on the tracked entry. If that check is neither extracting nor just finished, or has already been awarded, the entry is not treated as extracted. Loot that azul delivers to check 1 while check 0 extracts is therefore never booked. The game still counts it in `totalHaul`, so the teams fall behind the run total. I could book such loot to its own check later, but that check may never extract. The game has already taken the loot, so it belongs with the extraction that took it.

My plan is to pull the state test out into a helper, `Extracting`, that takes a check. If the entry's own check fails that test, I search `TeamRound.CheckPoints()` for the first check that passes it and point the entry there. Already awarded checks are still excluded. If no check passes, the entry is not extracted. The test delivers rojo's valuable and azul's box to check 0 and azul's second valuable to check 1, then extracts only check 0. It should pin a total of 7000, split 4000 and 3000.